When Apache Atlas business metadata or classification values are imported into custom fields, string values are stored with their JSON quotes, so an owner "Ann" comes through as "\"Ann\"". The same attribute read as a plain Atlas attribute comes through as Ann. Separately, an entity that has no plain attributes makes the extended-properties import fail, so its business metadata values are never stored. Business metadata strings should be stored as plain text, the same way plain attributes are. Entities without attributes should still import their business metadata.

Today GetCustomFieldIdswithValues reads default-origin mappings straight from the entity's attributes. It first calls attributes.ContainsKey on every mapping that has a custom field column index, before it checks the mapping's origin. When an entity comes back from Atlas with no Attributes object, that call dereferences null, and the method fails before it reaches the business metadata branch. So the fix is to treat a missing attributes object as "key not present". I make the check null-conditional and compare it to true. I don't want an early return here, because the business metadata and classification lookups that follow must still run.

The quoting comes from how classification and business metadata values are turned into text. Each value is passed through JsonConvert.SerializeObject before it goes to FormatJsonToReadableText. On a JToken string, that produces the quoted JSON literal. An existing comment even admits that "abc" keeps its quotes. Using the token's ToString() gives the raw text for a string. For an array or object it still gives JSON text, which FormatJsonToReadableText can keep parsing. A number such as 250 comes through as "250" either way. I apply this to both the classification path and the business metadata path so they match plain attributes, and I rewrite the outdated comment.

The tests should pin down two things. First, the same value "Ann", mapped once as a Default attribute and once as Finance.owner business metadata, yields identical strings in both columns. Second, an entity with only BusinessMetaData and a Default mapping that cannot be satisfied returns exactly one value, "250", for Finance.budget. Single-value assertion keeps the Default mapping from slipping in an empty entry.